After one skill slot is cast and goes on cooldown, pressing a different slot whose skill is ready does nothing: it seems to be blocked by the first slot's cooldown. For example, a scroll's skill placed in slot 2 cannot be cast while slot 1 is cooling down. Each slot should be gated only by its own cooldown, so that ready skills can always be used.

In the cast-input path, once a cached input exists, Check_ConditionToCast decides whether the cast may go ahead, and that check reads the cooldown through _currentCoolDownIndex. Right now _currentCoolDownIndex = _index is assigned only inside the success branch, after the check has already passed. So the check always looks at whichever slot was cast last, not at the slot just pressed. After slot 1 goes on cooldown, a press on slot 2 reads slot 1's cooldown and is rejected until slot 1 recovers.

The fix is to set the index to the selected slot before calling the check, right after the early return for no input. Passing the index into the check as a parameter would be tidier, but the check probably has other callers, so moving the assignment keeps the change small. One side effect is that the index now changes even when the cast is rejected (for cost, target, weapon swap or flag reasons). Other readers of _currentCoolDownIndex, such as cooldown display, still need a look. The skill test should cast slot 1, then cast a ready scroll skill in slot 2 while slot 1 cools down and see a new skill object. After waiting it should cast slot 1 again and see a third.